Small readability cleanup in the Chapter 2 campaign setters. In CWChapter2Boss, the variable holding the cast AddTradeAbility is named `card`, which misleads readers into thinking it is a card. In CWChapter2BossHard and CWChapter2Mission2CampaignSetter, GetAcquireCost stores the result in a temporary only to return it on the next line. Tidy these up without changing any gameplay behaviour.

In CWChapter2Boss the ability-replacement code checks `ab is AddTradeAbility`, casts it with `as`, and stores it in a local named `card` before building a CWChapter2AddTradeAbility from its `value`. The object is an ability, not a card, and this file also handles GameCard elsewhere, so the name invites confusion. I'll rename it to `tradeAbility`. The local is only used on the following line, so the rename stays inside that block. I'm keeping the existing `is` check followed by `as`, because switching to pattern matching is a different change from a naming fix.

In both GetAcquireCost overrides the conditional expression goes into `int cost` and is returned right away. I'll return the expression directly. The conditions and results stay exactly as they are. CWChapter2BossHard still gives 0 for Machine_Cult ships when the current player is not the human, and otherwise tradeCost. The mission setter still gives Math.Max(1, tradeCost - 1) for Machine_Cult cards on the human's turn, and otherwise tradeCost. Nothing else needs to change. Existing cost and trade-ability tests, if there are any, should keep passing unchanged, and they are the right check that behaviour, including the floor of 1, is preserved.